On the first shot that hits an enemy while the instruction flag is still set and the "ON" preference is 0, the sniper's fire coroutine switches the music and plays the two radio calls in the middle of handling the shot. Everything the shot should do after the hit check is held back until the radio finishes, about fifteen seconds later, so the shot feels broken. The shot should resolve right away, with the radio sequence following it. Separately, the empty-magazine click should only play when "ON" is 0.

Right now the fire coroutine does the raycast and checks which enemy was hit. It sends the rotate message, and if `instruction` is true and `PlayerPrefs.GetInt("ON")` is 0, it clears `instruction` and runs the radio sequence in place. That sequence turns off `bg_Music`, turns on `Stage_bg_Music`, waits 2 seconds, turns on `bg_Music1`, waits 3, plays `wireless`, turns on `Stage_bg_Music1`, waits 10 and plays `wireless1`. Because those yields sit inside the hit branch, the rest of the coroutine after the enemy check is suspended the whole time. That code probably includes the impact effects and the damage or enemy handling.

I can't simply start the radio as a separate coroutine without weighing how it overlaps with later shots. The smaller fix is to record the decision in a local `radioDue` flag at the point where `instruction` is cleared. Then the same sequence, with the same waits and order, runs at the end of the coroutine once the shot is fully handled. `instruction` is still cleared at decision time, so a second shot fired while the radio is pending can't queue another one.

`OutOfAmmo` plays `soundEmpty` no matter what. I'll guard it with the same `"ON" == 0` check the radio uses. The same pattern exists in the other sniper scripts (NSniperMan2, 4 and 5, SniperMan7 and SniperMan10), so they get the same edit. SniperMan7 keeps its 8-second gap.

A test should fire the first qualifying shot and confirm the post-hit effects happen in the same frame while the radio still follows with its timings. It should also confirm that when "ON" is not 0 there is no radio and no empty click.